The SNS MT940 conversion writes malformed statement text. Every tagged line other than the handled :86: case comes out with a literal "SEPARATE" stuck in front of its tag. The :86:/MTRF- text also starts with stray leading characters from the source line. The reference or keyword column is read one character too far right. Downstream MT940 readers need these lines clean and in the standard form.

When the converter builds a :86: line, it takes the amount part from column 14 onward with "NOK " stripped. It reads the reference or keyword field with Substring(5, 10) and checks it for keywords such as "BERI Mottaker". It then emits ":86:/MTRF-" followed by the first four characters of the raw line and the text. That keyword field really starts at index 4, so the read is one character off and comparisons against it are unreliable. The four-character prefix repeats data that does not belong in the MTRF text. The branch for other lines starting with ":" prepends "SEPARATE", which looks like a leftover marker. No MT940 consumer understands it.

I'll move the read to Substring(4, 10) and update the comment to say characters 4 to 13. I'll drop the raw four-character prefix from the :86: output and pass tagged lines through trimmed and unchanged. Stripping "SEPARATE" further down the pipeline is not an option, because it would leave broken output for anyone using this converter directly. Substring(4, 10) still needs a line of at least 14 characters, the same as the existing Substring(14).

Tests should check three things. Keyword detection works at offset 4. The MTRF text has no leading raw characters. Other tagged lines come out verbatim.